In the room-selection form, the code that applies an edited room to a regular lesson or an elective indexes the CRLT entries through an explicit `.Item(...)` call. Elsewhere in the project CRLT is indexed directly. This form should use the same direct indexing so the room-change path matches the rest of the code base and keeps working.

In frmORoomSEL the confirm path checks Define.sjEditFlg.iSJFlg. When it is 0, it calls TENAOSI.sJchange with the old room taken from Define.JUGYO(iJJ).CRLT.Item(0).intR. Otherwise it calls TENAOSI.sSchange with Define.Sentaku(iSS).CRLT.Item(iJJ).intR. Other code, such as frmClassJS, indexes CRLT directly as CRLT(0) or CRLT(JNO) and now writes jFlg through Mid without a CStr wrapper. That suggests CRLT is probably a plain array of structures, not a collection with an Item accessor. If so, `.Item` either does not compile or goes through a different member than the rest of the code.

I will switch both calls to CRLT(index).intR and leave the arguments, the indices, and the grid refresh calls (grdJyu_ALL, grdSJyu_ALL) as they are. Any other `.Item` uses on CRLT in the project still need a search. A test should confirm that changing a room for both a lesson and an elective passes the previous intR as the old value and refreshes the right grid.